Parameter lookup in Ham Smart strings matches a parameter name anywhere, even inside another name. A query like "old_bdc_headerid 1 bdc_headerid 2271560481" returns 1 for bdc_headerid. A name should match only as a whole, space-separated token, so the right value comes back.

Right now FindParameterValue calls IndexOf(parameterName) and takes the first hit. That hit can sit inside a longer name, such as "Mode" inside "ScanMode" or "bdc_headerid" inside "old_bdc_headerid", or even inside a value. The parsing that follows then skips white space and reads whatever comes after, so the caller gets the wrong parameter's value. I also note that IndexOf(string) uses the current culture for comparison, which is a surprising choice for protocol text.

I want the name to match only where it stands alone. I will use a regex that puts the escaped name between (?<!\S) and (?!\S), so the start of the string or white space must come before it, and the end of the string or white space must come after it. Regex.Escape keeps names that contain special characters literal. The value scan still starts at match index plus name length, so the rest of the parsing does not change. The test should send a string where a longer name ending in the wanted name comes first, and then check that the later standalone value is the one that gets used.